Several nested helper classes keep a reference to their enclosing object in a field and constructor parameter named after the outer class plus a numbered suffix, such as This_xx_StatisticValueImg_0. These names are hard to read, and they sit right next to a separate field called This, so it is easy to confuse the two. The page-scrolling move animation in the statistic value image is one of them. I want that back-reference to have one clear, consistent name in every affected class, with the animation and paging behaving exactly as they do today.

In the MoveAnimation nested in StatisticValueImg, the constructor takes the image as _image and stores it in This. It also takes a second StatisticValueImg, which it stores in a private field named This_xx_StatisticValueImg_0. A comment notes that in the only known construction both arguments are the same object. The rest of the class reads from both without any clear pattern. The draw path takes its source x from This_xx_StatisticValueImg_0.mPageMarker at that object's mPageIdx, minus mScrollPosX. The finish step increments or decrements This_xx_StatisticValueImg_0.mPageIdx and calls its notifyPageObserver(false), but it guards those changes with This.mPageIdx and This.mNumberOfPages. The stop-position calculation also mixes This.mTableEnd and This_xx_StatisticValueImg_0.mTableEnd inside the same branch.

The trouble is only the name. Its meaning is unclear: it looks like an index, and it sits next to a field called This. That makes the draw and page-change code hard to follow and hard to review. StatisticOverlay.MoveAnimation, WmList's Animation__1 and TrackPane's Runnable__1 use the same convention, so I plan to give all of them the same replacement, outerInstance. Then the back-reference reads the same way in every nested class. The other files follow the same mechanical pattern, with one name for both the field and the constructor parameter.

The comment invites a bigger step: if _image and the back-reference are always the same object, I could drop one of the fields and point every access at This. I'm not doing that here. The claim only covers the one construction the comment knows about, and I haven't checked every caller. Merging the fields would quietly change what the mixed This and outer reads refer to, for example in the mTableEnd comparisons and in the check on mPageIdx before it is changed. A rename can be checked by the compiler alone. Merging the fields deserves its own look and its own review.

The rename must stay exact. Every read and write of the old field becomes outerInstance, including the ++ and the -- on mPageIdx, the two notifyPageObserver(false) calls, the mPageMarker index in drawRegion, and both mTableEnd comparisons. None of them may switch over to This. In the constructor, the parameter and field share a name, so the assignment has to keep the this. qualifier. Otherwise the parameter would be assigned to itself and the field would stay null. I'll keep the comment but refer to outerInstance in it.

Renaming a constructor parameter is not always invisible in C#, because a caller that passes it as a named argument would stop compiling. I still need to search for any named-argument use of the old parameter names, and for any string-based or reflective access to these fields. Probably there is none, but it is cheap to confirm. The rest of the project should then build without other edits.

No behaviour should change, so tests should focus on the paging animation's observable effects. A left drag on a page other than the last should advance mPageIdx by one and notify the page observer once. A right drag on a page other than the first should go back by one. A drag at either end should leave the index alone. The drawn source x should still equal the current page marker minus the scroll offset. The snap-back and last-page stop positions should match what they were before.